The dollar-to-peso conversion report adds up its closing totals wrongly when a file mixes currencies. Each invoice's row already shows its total in pesos, but the closing rows such as "TOTAL INGRESOS :" add each invoice's Total in its own currency. A 100 USD invoice at an exchange rate of 17.50 plus a 116 MXN invoice comes out as 216 instead of 1,866.00. The closing totals should add the peso amounts, because that is the whole point of this conversion report.

In the conversion report's row writer, after the cells are filled, the code calls this.totales with the invoice Status, TipoComprobante and body.Comprobante.Total. That Total is in the invoice's own currency. The same loop already works out totalPesos for the row, so the running totals and the per-row pesos disagree whenever a USD invoice appears. The comment above the call even says that currencies get mixed in the closing rows. The cause is simply that the wrong value goes into the accumulator.

The smallest fix is to pass totalPesos to totales instead of Total and to rewrite the comment so it says what the code now does. I'd rather not change totales to convert on its own. It only gets status, type and an amount, and it would have to repeat the exchange-rate logic the row already applies. I still need to check how totalPesos is computed for MXN invoices, probably as the Total unchanged, and what happens when TipoCambio is blank or cannot be parsed. If those cases yield zero, the totals change in the same way.

A test should build an XLSX with TipoVersion.AMBOS from two vigente ingreso invoices: 100 USD at "17.50" and 116 MXN. It should then find the "TOTAL INGRESOS :" label and assert that the value in column 4 of that row is 1866 to two decimals. That checks both that the conversion is applied and that pesos invoices pass through unchanged.